Tidy the C# in the Overshoot mod's beam-scaling code without changing how it behaves. It uses older idioms, such as throwaway variables declared only to feed an `out` parameter and a temporary copy of `bulletForce` that is used once. These add noise and make the damage and force scaling harder to read.

`IsProcessed` declares an `object unused` only so that `Seen.TryGetValue` has somewhere to write its out value. That value is never read, so a discard (`out _`) says the same thing more clearly. In the force scaling, `baseForce` copies `beam.bulletForce`, is multiplied by `forceMul`, rounded with `Mathf.RoundToInt`, and written back. The right-hand side is evaluated before the assignment, so reading `beam.bulletForce` directly in the expression gives the same result. The comment's example (force 100 at factor 1.5 becomes 250) still holds.

I keep the rounding to int as it is. The field is an int, and the existing comment documents that rounding. I am only changing syntax here. The same cleanup applies next door in the debris prefix: an inline `out float baseDamage`, and `using System.Reflection` so `MethodBase` is written short. Behaviour should not change. A test could confirm that `bulletForce` 100 scales to 250 at factor 1.5 under the configured multiplier, and that `IsProcessed` still reflects `MarkProcessed`.